The search toolbox in the storage client framework has fallen out of step with the shared storage and search definitions it uses. The template filter, search mode and comparison operator values it names no longer match those definitions, and the dialog code beside it has already moved over. The toolbox should build and behave as before: no template filter and file search by default, exact-match criteria for image size and database, and the folder picker offering its search extras in file mode. Separately, refreshing a result's wiki page link should not rely on the result's storage item being a file.

The toolbox registers two dependency properties with defaults taken from shared enums. TemplateFileFilter defaults to TemplateFilterEnum.BOTH and SearchMode defaults to SearchMode.Search. When it builds search parameters, it adds FileMetaSearchCriteria for exact image width and height and for the selected database's dbID, all using ExpressionOperator.Equal. The storage item dialog builds the same kind of criteria and is moving to TemplateFilterEnum.NoFilter and ExpressionOperator.EqualTo. So the shared enums probably now spell these members differently, and the toolbox has to follow or it stops compiling.

The intent of each value stays the same, so I only swap in the matching names. BOTH becomes NoFilter, which still means "don't filter on template versus non-template." Search becomes SearchMode.File as the default mode. Equal becomes EqualTo in all three criteria. The folder explorer launch also compares against the mode: isSearchMode is true when SearchMode equals SearchMode.Search, and it still drives the two flags that turn on the dialog's extra options such as recent items. I keep that comparison pointed at the same default mode so the explorer behaves as it does today. I could add aliases in the shared enums to keep the old names working, but that leaves two spellings for one meaning, and the other callers are already moving. A straight rename is cleaner.

One change is not a rename. After a wiki page action, the handler takes the SearchResultItemViewModel from the sender's DataContext. If StorageItem is non-null, it casts StorageItem to FileStorageItem and calls OnPropertyChanged("WikiPageID") on it. If the storage item is a folder or any other non-file type, the "as" cast gives null and the call throws. I will raise the notification on the view model itself with RaisePropertyChanged("WikiPageID"). That removes the cast and puts the notification on the object the result template binds to. I keep the StorageItem null check so nothing fires for a result without an item. I still need to confirm that the view model exposes a WikiPageID that the template binds to. Otherwise the refresh would notify a property nobody listens to.

There are other places to check. I need to search the rest of the framework for BOTH, None, SearchMode.Search and ExpressionOperator.Equal, because leftovers will fail the build. I also need to check any XAML that sets SearchMode or TemplateFileFilter by member name, since a stale name there only fails when the markup is parsed at runtime. The comment above isSearchMode still refers to "Search mode" and is worth rewording so it matches the new member name.

For tests, I would pin down four things. A fresh SearchToolbox reports NoFilter and File as its defaults. A search with exact image dimensions and a selected database produces width, height and dbID criteria with EqualTo and the expected values and data types. Opening the folder explorer in File mode passes true for both search flags, and another mode passes false. Triggering the wiki page refresh on a result backed by a folder item does not throw and raises WikiPageID on the view model.